After a restart, the game forgets the Spin unlock, the chosen primary and secondary abilities, and the last completed level. These read as defaults until they are set again in that session. All four should come back from saved preferences on load, like Dash, Blaster and Bubble already do, so a player's setup survives a restart.

The load routine reads Dash, Blaster and Bubble from PlayerPrefs as ints, along with the rate-dialog counters. A comment in it says outright that Spin, PrimaryAbility, SecondaryAbility and LastCompletedLevel are skipped. Those values are probably still written when they change. Because nothing reads them back, they are default after every launch. A test that picks a secondary ability, resets the host and expects "Dash" is the clearest sign of this. I'll load the four values here next to the others and drop the comment. I'll use GetInt for Spin and GetString with string.Empty as the default for the three strings.

The keys must match the ones the setters write: "SPIN", "PRIMARY_ABILITY", "SECONDARY_ABILITY" and "LAST_COMPLETED_PLAYED". The last key doesn't follow the property name, so I still need to check the setter uses exactly that string. A test should set an ability, restart, and assert the value persists. The skill-orb check, where an owned skill is not offered again, probably also relies on the restored state.